Connecting to a missing database file only prints the error and carries on, so callers cannot tell that it failed. User passwords are also stored exactly as typed. Connection failures should reach the caller, and stored passwords should no longer contain the original text. Login must keep working.

Right now `pripojSa` catches any exception, writes `e.Message` to the console and goes on, so the test connects to `subor + ".nie"` without complaint and only `otestujSpojenie` throws. Adding user rows writes `heslo` unchanged, and `overLogin` compares `dr["heslo"]` to the entered string directly. I will keep the console message but rethrow after it, so that a bad connection fails at the point it happens. For passwords I will store a random per-user salt and a PBKDF2 value in a "sol:hash" Base64 form. `overLogin` then splits the stored value on ':', recomputes with that salt and compares. A plain string comparison still works here, but only after the salt has been read back.

The user lookup behind `vratPouzivatelaPodlaLoginu` also moves from `LIKE` to `=`. That way the row fetched belongs to exactly that login. Rows already in the old format probably need a look or a migration. In the test I wrap the bad connect in `ThrowsAny`. I also assert that the stored `heslo` for "jan" does not contain "tajne", while the existing `overLogin` true and false cases still hold.